Some features only look at their setting once. The tree saplings, for example, are added only if the setting is on at start, so turning it on in play, or a server turning it on or off, has no effect until the next start. Features like this should follow the value in force as it changes: from the file, in play, from the server, or back to your own value on leaving. Separately, asking for a setting by name should work for every setting in the add-on's own file, and should report only settings from that file.

ConfigSync keeps two dictionaries, Settings for server-controlled values and Options for player options. Describe searches both and reports the value in force and the player's own. That has two gaps. A plain entry in the file that is in neither dictionary gets "is not a setting of CysaRa QoL", even though it is one. And anything registered through ConfigSync can match, even when its entry belongs to another ConfigFile. I will walk the keys of QolMode.Real instead, which is probably the add-on's own file. A key found in Settings is used only if its Entry.ConfigFile is that file. Options are used as they are. Any other key reports its raw serialized value. If the file is null, nothing matches and the existing "not a setting" message comes back.

The bigger problem is reacting to changes. A feature can listen to its entry's SettingChanged, but when the server's value arrives or goes away, the local entry does not change, so that event never fires. I could make the sync code write into the entries, but then the player's own value would be lost. Instead I will add an internal event, ServerValuesChanged, and raise it in three places: on joining or leaving a remote session, after a partial update from the server, and after a full send, once unsent values have been cleared. For joining and leaving, I need to compare against _wasRemote before updating it, so the event fires only on a real transition and not on every call.

The sapling code needs to change to use this. Start should no longer require the setting to be on. It should subscribe a Follow method to the prefabs becoming available, to the entry's SettingChanged, and to ServerValuesChanged. Follow should do nothing until the prefabs exist. The first time the setting is on, it registers the saplings and applies the icons. On every call it sets m_enabled on the pieces that were made, so turning the setting off hides them without unregistering anything.

Tests should check that Describe finds an unregistered key in the file and ignores a synced entry bound to another file. They should check that ServerValuesChanged fires once on joining, once on leaving, and after both partial and full server sends. For saplings, they should check that the pieces are registered only once, however often Follow runs.